A player who has finished the tutorial should be able to go from the home screen to the shop, the gacha, the receiving box and the purchase history, and come back home from each. In the test host, the receiving box and purchase history scenes are wired, but home, the shop and the gacha are not. Their controllers look up canvases, funds panels, tabs and tab buttons that the blank scenes lack, so the round trip fails. The whole home-screen round trip should run with no exceptions logged, so that these screens can be covered by tests.

The scene table already shapes ReceivingBox and Purchase_history. For the purchase history it builds each CUIPurchaseHistoryDetail.CTab inline. It takes a child named after the tab kind, adds a Button, finds On, Off and Page children, sets m_NoneItemText and m_Kind, and adds a scroll to the page. Home, ShopDev and Gacha_Simple have no entries. Their game infos and UI managers find things by name or read fields that stay null in a blank scene.

The home scene needs its canvas named Main_Canvas with a FundagePanel under it, because the home's sync refreshes that funds panel. CUIHome sits on the second root. CGameInfo_Home on the first root and HomeSceneManager on the third both need their m_Home set to it. HomeSceneManager also has a field called home, which I set to the same object. It is unclear why there are two such fields, but leaving either one null is probably a crash. CGameInfo_Gacha finds its canvas by name, so Gacha_Simple's second root becomes Main_Canvas. It also needs CGameInfo_Gacha and "CGacha_Root+CGacha_Execute" listed as the scene's components. The plus sign probably marks a nested type that executes a drawing.

The shop needs the most. CGameInfo_Shop needs m_UIFundagePanel, and CUIShopManager's m_TabList must hold one tab per ETabTypes value in enum order, because the code probably indexes the list by kind. The CLOTHES page also needs a CUIShopColumnClothes. Since the shop and purchase history build tabs the same way, I move that into a generic Tab<T>, constrained to CUI_NewItemBox.CTabBasic with a public constructor, and have both screens use it. The purchase history's "None" child now has to be found from the tab itself. The button's parent is the tab's object, assuming Blanks.Add puts the Button on a child of the given object. I should check that. Naming Main_Canvas and adding FundagePanel also moves into one helper that returns the panel, so the shop can store it.

AUIItemList_Shop has a series of m_Tab... Button fields. CUIItemList_ButtonOnOffController then looks for On, Off, im_tab images and a Text under each one by name. I could list these fields one by one, but walking them by reflection is less brittle. It covers subclasses too. I walk from the runtime type up to MonoBehaviour with DeclaredOnly, so private fields of base classes are included without duplicates. I only fill fields that are Buttons, start with m_Tab and are still null, so anything the scene already set stays as it is. I create each child under the name without the "m_" prefix and register the hook through Blanks.Shape so every list of that type gets it.

The root indices (0, 1, 2) are assumptions about each scene's root order. A wrong index surfaces as a null GetComponent, so the test will catch it quickly. Other managers these screens touch may still need blanks, and the test run should show which.

The test should start a LocalGameServer, register the scene table and its managers, and mark the tutorial complete before loading home. For each of the four screens it should go there through GotoNextScene and wait until that scene is active and its game info reports a match in progress. Then it should go back: GoHome for the shop, OnBackScene for the gacha, and the funds panel's m_OnHomeClick for the receiving box and the purchase history. Finally it waits for home again. It should collect every exception message logged and assert there are none, since a failed lookup usually shows up as a logged exception rather than a hang.